The options dialog is very hard to maintain because its control fields are named after things they don't hold. The combo that picks the update-check schedule is called sizeCombo, the cookie-policy list is fontCombo, the proxy mode list is languageCombo, and the history-clearing list is downloadsCombo. Reading or changing any setting means tracing which misnamed control maps to which preference key, and a pairing mistake would quietly save a value under the wrong key. Every control and helper should be named for what it actually does, with no change in behaviour.

Today this part of the options form fills a handful of combo boxes and one numeric box, but almost none of the names match their contents. BuildSeparatorItems clears and refills a dictionary called localizedStrings, yet it only ever holds filename separators (underline, dot, comma, dash, space, none). LoadVideoSiteSettings puts the NicoVideo entry into localeCombo. LoadUpdateSettings uses sizeCombo for the update-check choices. LoadServerOptions fills fontCombo with cookie policies, LoadProxyOptions fills languageCombo with proxy modes, and LoadHistoryOptions fills downloadsCombo with daily, weekly and monthly choices. After a successful activation result, the code enables sizeCombo and sets connectionsBox from the acceleration and proxy connection constants.

These names cause real trouble, not just an odd look. The loading code in the related file even carries a comment warning that control names don't match the keys they load, so each line has to be checked by its key. That comment admits the problem without fixing it. Reviewers can't tell at a glance whether RememberControlValues writes sizeCombo.SelectedIndex to the right key. A wrong pairing compiles cleanly and just stores a preference in the wrong place.

I could write more comments, but that is the approach that already failed. Renaming the fields is the fix. I'll rename them all in one pass across the form's partial class: separators, videoSiteCombo, updateCheckCombo, cookiePolicyCombo, proxyModeCombo, clearHistoryCombo and proxyConnectionsBox, with similar names for the check boxes, menu items, buttons and tabs in the other files. LoadServerOptions becomes LoadCookiePolicies, because cookie policies are what it loads. Once the names are honest, the warning comment in the loading code can go. I'm keeping the logic exactly as it is. That covers reading SelectedIndex before Clear, falling back to the stored value when it is -1, clamping an out-of-range index to 0, the default of 1 for the history index, the order of items, and the order of the Maximum and Value assignments on the numeric box. The numbers passed to Localization.PayloadLoader.DecryptText stay as they are.

Everything that touches these fields has to change together. That means the designer-generated initialization and layout, the code that loads values, RememberControlValues, any event handler wiring and the callers of LoadServerOptions. The compiler will catch most missed references. It won't catch things that depend on a control's Name string. The form uses a ComponentResourceManager, so resource entries keyed by the old control names still need a look. If they aren't updated, localized text or layout could stop applying with no error. The same goes for any code that looks up controls by name.

One thing I must not do is let the rename shift a pairing. Each control has to keep writing and reading the same preference key as before. For example, the update-check combo must still go to CheckForUpdatesIndex and the history combo to ClearHistoryIndex. I'll check the load and save sides key by key against each other rather than trusting the new names.

A test should pin down that behaviour is unchanged. For each combo, it should seed the provider with a stored index, open the form, and check that the matching control shows that selection. It should then change the selection, save, and check that the same key receives the new value. It should also cover the edge cases: an out-of-range stored index falls back to the first item, and the update-check combo's Enabled state follows the stored IsActivated value. Finally, it should confirm that calling BuildSeparatorItems twice doesn't throw on duplicate keys.